Task creation is moving behind a dedicated factory that distinguishes tasks made locally from tasks arriving from the server. The test suites still build tasks by calling the bare constructor and setting a title, and that will stop compiling or behaving correctly. All tests should create tasks the same way production code does, so they keep exercising real behaviour. The filter test should also make sure a deleted task whose note matches a search term never shows up in search results.

Today this test file builds every task with new Task().ChangeTitle(title). It does this in the AddTask helper, in the ObservableSortedList check, and when adding a subtask before counting unsynced items. Other suites do the same, and one uses new Task(false) to mean a task that came from the server. That boolean is opaque. Once construction goes through a factory with separate local and remote entry points, the bare constructor is probably no longer the right way to make a task. Tasks made that way may also skip whatever the factory sets up.

I don't want to repeat a factory call at every site. Instead I'll route all test task creation through one shared helper on Given, Given.NewTask(title). It returns a locally created task with the title already set. When the creation path changes again, only that helper needs to change. The two journaling cases that care about local versus remote call CreateLocalTask or CreateRemoteTask on the factory directly, because the difference is what they test. The unsynced count in this file still has to come out at 3. Given.NewTask should therefore give a local task that needs sync, just as the old constructor did.

While I'm in the filter test, I'll give the "Gone" task the note "quarterly figures" before deleting it. Right now the only task with a "quarterly" note is the live "Report" task, so a search filter that forgot to skip deleted tasks would still pass. With a matching note on the deleted task, the assertions pin down that deleted tasks stay out of search and the other filters.